In levels that use the older level controller (nextLevel), kills, score, money, the beam gauge and game over never register. Enemies, items, bosses and the player update GameController's counters, but nextLevel reads its own separate statics. As a result the kill target never advances, the level can't be won, and losing never shows the fail screen. The older controller should track the same play state as the rest of the game.

Right now nextLevel declares its own static fields: deadEnemy, score, gameOver, isWin, money, numLastBomb and totalEnemies. The gameplay scripts write these counts to GameController's statics instead. So the copies in nextLevel stay at whatever they were initialised to or last set to. That's why its "KILL" label, its win check on killenemy and its lose path never react to real play. Apart from nextLevel's own code, which sets totalEnemies itself, the only way to move them is setting the fields by hand, which the current test does with deadEnemy.

I could make every enemy, item and the player also write to nextLevel, but that spreads a dual write across many scripts. Instead I'll turn each nextLevel member into a static property that gets and sets GameController's field. Existing reads and writes inside nextLevel keep compiling unchanged, and there is one source of truth. I'll keep endscore and levelInMission as nextLevel's own fields. The test should shoot real enemies and then see "KILL :  2/2" and totalEnemies drop. After a reset it should kill the player and see a "Fail" screen.